The code that prepares laser beams before a shot is copied between the human player's fire path and the computer players' fire path. Keeping the two copies in step is error-prone. Both paths should reset their beams one consistent way, with no change in behaviour.

Right now, before fireLaser runs, the player path loops over laserSpread[i] beams. For each beam it clears bounced and kills the reflection sprite. It sets the reflection to Blink with scale.Y at .2 and adds 40 to scale.X, wrapping back to .1 once it passes 50, so the flash alternates width each shot. Then it moves the beam to player[i].location plus mountingPoint. The AI path does the same over AIlaserSpread[ai] from playerAI[ai]'s mount point. I'll put this in one private method beside fireLaser that takes the row, the spread count and the start point. Each caller then supplies its own spread and location, and neither caller has to fit a shared player-or-AI branch.

One difference: the AI loop also sets laser rotation to playerAI[ai].laserRotation, which the shared reset won't do. I still need to confirm the AI beams keep their aim through fireLaser, or set rotation separately in the AI path. A test should check that the reflection width alternates across consecutive shots, and that beams start at the mount point unbounced.